When a query on SocialRelationLevelsDAO asks for a limit of 1 and the results are sorted or shuffled, every match comes back instead of a single row. Callers that ask for one result should get at most one, whatever path produced the list.

The trimming step after sorting only removes entries when limit is greater than 1. The comment explains why: with limit 1, either the fast path already yields at most one row, or, when sorting or shuffling, every match is kept and GetData is expected to pick the first. So the list returned to anyone other than GetData can hold far more rows than the limit asked for. Callers that read the list directly get every match, and even GetData ends up sorting or shuffling the full set only to drop all but the first entry.

The fix is to treat 1 like any other positive limit. I change the condition to limit > 0 and keep the upper bound check against l.Count. A zero or negative limit probably means "no limit" and must still leave the list untouched. On the fast path the list already has at most one row, so nothing is removed and there is no double trimming. The comment needs rewriting to match. The tests should check that limit 1 with sorting returns the first sorted entry only, that limit 1 with shuffling returns exactly one row, that limit 0 keeps everything, and that a limit of l.Count or more removes nothing. I still need to check whether GetData depends on receiving the full list.